With shadow volumes, a frame where no object casts a shadow can draw the shadow quad without the stencil test. It then darkens everything instead of nothing. The quad must always draw with stencil testing on, and all other draws must keep stencil off, whatever happened in earlier frames.

Right now, stencil enabling happens only as a side effect inside the StencilBufferFunction setter's Set callback. Set probably skips the callback when the cached value hasn't changed. After the shadow volume pass, the renderer turns stencil off by writing DranoLiaCore.D3DDevice.RenderState.StencilEnable = false directly, so the cache never learns about it. On a later frame with no casters, nothing else changes the function. Setting it again to the same Compare value then does nothing, and StencilEnable stays false while the quad draws.

I want enable/disable to be its own cached state, a bool StencilBuffer with a default of false, handled through Get/Set like the other render states. The StencilBufferFunction setter then sets StencilBuffer = true on every call, before and apart from its own Set, so it no longer depends on the function value changing. The renderer's shutdown after the shadow volume pass has to go through StencilBuffer = false, so device and cache stay in agreement. A test should turn off CastShadows on every caster. It should then check that the quad is drawn with StencilEnable true and that no other draw call in a following frame has stencil enabled.